A masked text box whose Tag mask has positive and negative sections, such as "$#,##0.00;($#,##0.00)", handles "-1234.5" correctly as "($1,234.50)". Typing the accounting form "(1234.5)" does not give that result. Users expect both forms of a negative amount to format the same way.

When the mask contains ";", the code treats the text as negative if it contains "-" or contains both "(" and ")". It then takes the absolute value from Convert.ToDecimal. There are two faults. First, the check requires IndexOf("(") > 0, so a leading parenthesis at index 0 (the normal position in "(1234.5)") is not recognised. Second, even if the check passed, Convert.ToDecimal uses the default number style, which does not accept parentheses, so it would throw and fall into the FormatException handler. I will relax the parenthesis check to >= 0. I will parse with decimal.Parse using NumberStyles.Number combined with AllowParentheses, which reads "(1234.5)" as a negative value. Math.Abs then gives the magnitude that the negative section formats.

I am keeping the ")" check as it is, since a closing parenthesis cannot sit at index 0 in valid input. The "-" path still parses under NumberStyles.Number. Text that carries a currency symbol is probably still rejected by this style and goes to the existing catch. A test should pin both "-1234.5" and "(1234.5)" under that mask producing "($1,234.50)".